The P/Invoke wrapper exposes the Win32 foreground call under an odd name, OpxSetForegroundWindow, which is remapped with an EntryPoint. This is confusing for anyone reading ActivateASPWindow. The binding should carry the real Win32 name so the code reads plainly, with behaviour unchanged.

ActivateASPWindow takes the handle as passed in. If the window is minimized, it restores it with ShowWindow command value 1, then calls CWindowPositionMoverWrapper.OpxSetForegroundWindow. It returns true only when that call gives nonzero. In the wrapper, OpxSetForegroundWindow is a DllImport of user32.dll with EntryPoint "SetForegroundWindow", so the Opx prefix is only a managed alias. What the prefix means is unclear. Next to ShowWindow, which is declared under its own name, it reads as an inconsistency.

I am renaming the extern to SetForegroundWindow and dropping the explicit EntryPoint, since the default entry point then matches. The signature stays as it is: an int return and an IntPtr parameter. The call in ActivateASPWindow and its comment need the new name, and the nonzero check and the lack of handle validation stay the same. Any other callers of OpxSetForegroundWindow in the project still need a look, because they would break at compile time. A test should confirm that activation still returns true for a valid, restorable window.